The mission scene we build in code for tests is missing pieces the power-up classes need. The laser power-up has no animator, beam ends, line renderers or particle systems. The shield has no trigger box. The atom bomb's FSM has no states, so firing it does nothing. Because of this, the power-up tests build their own copy of the mission, and the movement tests keep their own Seek. I want the shared mission scene to carry these parts so those tests can use the real scene instead of maintaining duplicates that drift from it.

Today the mission scene creates the laser power-up as a bare component under the brain ship. It creates the shield power-up and the atom bomb the same way. Nothing sets the laser's laserAnimator, leftLaserT, rightLaserT, laserBGLineRenderer, laserLineRenderer, chargingPS or explosionPS. The shield object has no collider, and atomBombFSM gets no states or transitions. Any test that exercises these power-ups therefore has to rebuild them. The power-up tests do exactly that in their own Start: their own FSMs, a laser whose left and right beam ends are both its own transform, and an atom bomb FSM with Idle and Fire states. Each such copy is a second description of the scene that can silently disagree with the first.

For the laser, I give it the full set of parts on its own object: an Animator, and separate LeftLaser and RightLaser transforms, so the two beams start from distinct points. I also add both line renderers and the charging and explosion particle systems. Parenting these under the laser keeps the scene tidy. The copy in the tests left the renderers loose in the root, which I don't want to repeat.

For the shield, I add a trigger sized 8 by 8 by 6, wider than the ship, so a word reaches the shield before it reaches the hull. That is the point of a shield, but it changes behaviour elsewhere. A mission test that waits for a fighter's bullet and checks that the fighter sits in Zone2 now risks the shield taking the short word first. So that test needs the player's shields set to zero, alongside the AADefend power-up it already disables. Other scene-based tests with short words probably need the same check.

For the atom bomb, I follow the pattern the scene already uses for the HUD and TV: the designer's state machine is reduced to what the classes rely on. That means an Idle state, a FIRE event into a Fire state, and a Fire state whose action starts the bomb's cooldown timer and calls Explode, then finishes. I also add a FINISHED transition from Fire back to Idle. Without it the bomb would be stuck in Fire after one use. Finish() probably raises FINISHED the same way the other actions here rely on, but that is worth confirming. I put cooldown and explosion in one action because the two have no need to be separate states.

Seek is the other duplicate. The movement tests define their own Seek targeting "PlayerTarget", while the scene's Seek hardcodes "PlayerTargetGO" and is private. I make it internal and let the constructor take the target variable name, defaulting to "PlayerTargetGO" so the scene's existing trees keep working. The scene's Seek reads its speed from the tree's "Speed" variable, which the test's version did not. So the movement test must set Speed itself; 10 is enough for the agent to move forward within its frames.

With this in place, the power-up tests can boot the example game, pick mission 1 and use the scene directly. The tests should pin down several things. Firing the atom bomb through FIRE runs its cooldown and explosion and lands back in Idle. The shield's trigger meets an oncoming word before the ship's own box does. The laser can charge and fire without null references. Finally, the movement test still sees the agent head forward using the shared Seek.